Under Mono, the dialog-driving tests in FrontEnd.Tests.Part003 hang or misbehave when a queued step or an answer opens a message box. That box's modal loop ends up running inside the driver's timer tick, and Mono ticks no timer from within its own handler. The driver stalls and later steps never run. These tests should pass on Mono as well as on Windows.

Right now `DialogDriver.Then(Action)` runs the step synchronously inside the timer callback. The `Answer` helper does the same: it records `box.Text` and calls `answer(box)` directly. A step like clicking `btnOK` can open a confirmation box, and an answer like clicking `btnNo` can return to a dialog that opens another one. In both cases the new modal loop starts from inside the tick. Mono will not fire that timer again while its handler is still on the stack, so the driver never sees the next box.

I'll post the work instead. `Then(Action)` will call `Form.BeginInvoke(step)`, and `Answer` will use `box.BeginInvoke`. The tick returns first and the modal loop runs from the message queue. The `Func<bool>` overload of `Then` stays synchronous, because its result is a poll condition. A consequence is that exceptions from posted steps, such as assertions, no longer surface inside the tick. Tests should therefore capture state into locals and assert after `ShowDialog` returns. Tests also need to wrap assignment lambdas in braces so they resolve to the `Action` overload. A test should pin down that a step which opens a box still gets that box answered.